RunExport in the data export tools reads each export option into a throwaway local boolean with a mechanical name (bOM, stp, catia, igs, x_T, dwg, dxf, pdf, print) and then tests that local on the next line. The names add nothing, and some of them, like bOM and x_T, are awkward to read. This clutter makes the method harder to scan. I want each export branch to read the option straight from the settings object. Which exports run, the order they run in, and their output must not change.

RunExport takes a DataExportToolsData and decides from its flags what to produce. There is a BOM CSV at the top. Inside the loop over components or parts, there are STEP, CATIA V5, IGES and Parasolid X_T exports. After the loop come the drafting exports: DWG, DXF, PDF and print. Every one of these branches follows the same two-line pattern. It copies the flag into a local bool named after the property, such as bool stp = data.STP, and then tests the local with if (stp). Each local is used only in that one condition and never again.

Nothing here is broken. The cost is readability. Nine extra declarations break up a method that is already long, and names like bOM or x_T look like typos, which invites a second read for no reason. I will test the property directly in each if, for example if (data.BOM) and if (data.STP). The condition then says plainly which setting controls the branch.

I could go further. One option is to fold the four near-identical drafting blocks into a loop over export types. Another is to pull the per-component exporter setup into a helper. The repeated pattern of setting Destination, InputFile and ReplaceCharacters and then calling Execute does invite that. But it would change how the exporters are built and in what order, and it is a larger review. I am keeping this to removing the temporaries so the change stays purely mechanical and easy to check.

The one behavioural point to think about is evaluation. The old code read each property once, right before its branch. The new code also reads it once, at the same point. So the number and timing of reads stay the same even if a getter had side effects or depended on state. The STP, CATIA, IGS and X_T flags are still read inside the loop for each component, as before. The drafting flags are still read once after the loop. The body of each branch stays exactly as it is, including the ApplicationSwitchImmediate("UG_APP_DRAFTING") call before each Export2D. I need to make sure no local is referenced anywhere later in the method before I delete it. They appear to be used only in their own condition. The compiler will catch any use I miss, because the name will no longer resolve.

No other code needs to change. The DataExportToolsData properties keep their names and types. I am only reading them in a different place, so callers and the dialog that fills the data are unaffected. The isPartOrComponent local stays. It combines two comparisons on DataType, and its name does describe what it checks.

A useful test would build a DataExportToolsData with different combinations of flags set. It would then confirm that exactly the matching exporters run: BOM only when BOM is true, and the per-component formats only for Component or Part entries. DWG, DXF, PDF and print should each run once per drawing item, in that order. Running the tool in NX against an assembly and comparing the generated files with output from the current build would pin down that the refactor is behaviour-neutral.